Deleting a folder from the results through the folder-delete dialog updates the results list in a risky way. After the files are deleted, the rows for files in that folder are pruned off the window's own thread. Only the repaint, the totals and the status text go back to it. The list can be painted or changed while rows are being removed, so it may end up in a bad state or throw. The whole update should happen together on the window's thread, with the same results as today:
- removed rows go, and so do headers left with no files;
- files that failed to delete stay;
- the totals match the list.

The method hands the deletion to the dialog with Invoke(deleteFolder), and the dialog closes when that returns. It then sets f1.listView1.DontRedraw and walks the list backward. Each row with IndentCount 1 whose path passes FindingDialog.IsInFolder against the folder in this.Tag is checked against err.errors, and rows not listed as failed are removed. A header is removed along with its file when that file was its only child. Only after all that does it call this.Owner.Invoke to invalidate the list, run f1.TotalItems and set statusBarPanel5. The reads of Items.Count, the RemoveAt calls and the DontRedraw toggles all run on the thread executing this method. That is probably not the form's thread, given that it marshals the refresh.

That is the cause. The list control is owned by the form's thread, and its paint handler iterates Items. A paint or a user click between two RemoveAt calls can see indexes that no longer match Count. The check for a lone header reads Items[i - 1] and Items[i + 1] and assumes nothing else touches the collection between the check and the removal. Off the owning thread, nothing guarantees that.

I am moving the entire loop, with both DontRedraw assignments, into the existing this.Owner.Invoke delegate, ahead of the Invalidate, TotalItems and status-bar calls that are already there. The alternative the code half suggests is to marshal each RemoveAt separately. That keeps the gap between reading Count or the neighbouring rows and acting on them, and it costs one round trip per row, so I am not doing it. I also keep Invoke rather than BeginInvoke, so that the method still finishes only after the list and totals agree. Because the loop body itself does not change, the pruning rules stay the same:
- the walk goes backward, so RemoveAt never shifts an unvisited row;
- the extra i-- skips a removed header;
- a sibling such as "C:\ab" is not matched for "C:\a";
- files recorded in err stay in the list.

There are a few edge cases. The captured isPresent and err are only used inside the delegate, after deletion has returned, so the error list is complete by then. Setting DontRedraw back to false now happens right before Invalidate, on the same thread, so the paint never runs with redraw suppressed partway through. I still need to check that this.Owner is the form that owns f1.listView1 and that it is not disposed when the dialog closes first. Other call sites that change listView1 from worker threads probably deserve the same look.

A test should delete a folder whose files span several groups and check the following:
- every file row under the folder and its subfolders is gone;
- a header whose only file was removed is gone, while a header with remaining files stays;
- a sibling folder with a shared prefix is untouched;
- a file that failed to delete keeps its row;
- no cross-thread exception occurs;
- TotalItems and the checked-items text match the list afterward.